In the rotation setup for levels 9080, 9166 and 9167, the local variable called rotTime holds the wait before each 90 degree turn, not the turn's duration. The turn itself is fixed at 1 second. The name misleads anyone tuning these levels, and the comment above level 9080 repeats the mistake. I want the variable and that comment to say plainly that the value is a pause, with no change to how the levels behave. This is part of a wider pass that replaces unclear local names.

Today the level 9080 branch and the shared 9166/9167 branch each declare a float rotTime. It is 2f, or 1.75f for 9166. It is only ever passed to pauses.Add before each RotateDef. The RotateDef carries its own duration of 1f, and the last argument is true, which the comment describes as pauseBefore. So rotTime is the wait before each turn and has nothing to do with how long a rotation lasts. Anyone adjusting a level's feel could change it expecting slower turns and get longer idles instead.

The fix is a rename to pauseTime in both branches. I also update the comment so it says each step "waits pauseTime first". I considered folding the four repeated pause and rotate pairs into a loop, or sharing one helper between the two branches. That would go past a naming cleanup and risk subtle changes to the sequences. I keep the structure exactly as it is: four pauses, four 90 degree rotations, a call to rotateSequence with LoopType.Restart, and the same values. The 9166 override to 1.75f stays, now applied to pauseTime.

The name is local to each if block, so nothing outside them refers to it. The other rotation branches in this method probably deserve the same check for misleading names, but that needs a separate look. A test should pin down that levels 9080, 9166 and 9167 still produce pause lists of 2, 1.75 and 2 seconds respectively, each paired with 90 degree, 1 second linear rotations. That confirms the rename changes no behaviour.